The journal-range dropdowns on the NIIF pages (initial and final journal, on both the COLGAP and NIIF movement views) are fed a distinct list of plain integer journal numbers. They are also told to read a JRNAL_NO member for their value and text, and an int has no such member. The dropdowns should show and return the journal numbers themselves, so that picking a range works.

Right now each dropdown gets its Data from movimientosColgap (or movimientosNiif on the other page) projected with Select to JRNAL_NO and then Distinct, so the items are ints. There is a comment saying duplicates are dropped because one journal has many lines. The same component also gets ValueProperty and TextProperty set to "JRNAL_NO". The existing comment already admits that ints have no matching member. The dropdown probably tries to resolve that property on each item and then fails, or shows blanks, or binds a null instead of the number into valorDiarioInicial and valorDiarioFinal.

I could keep the properties and feed whole movement objects, but then I would have to deduplicate by journal number some other way. The simplest fix is to drop ValueProperty and TextProperty so the dropdown uses each int directly. The comment about the missing member goes too. The other page builds its pair of dropdowns the same way, so it gets the same fix. Disabled, AllowClear and Value stay as they are. A test should check that the range endpoints carry the real journal numbers through to IntegrarContabilidad and DesIntegrarContabilidad, for example journals 101 to 101 copying exactly the three source lines.